Saved progress does not come back reliably. Money, gold, item counts, stamina, stage scores, play counts and world state are written through the shared storage helper. But the saved record's shape does not match what that helper reads and writes, or what saves already on players' devices contain. The record should be stored as plain data with the same lower-camel-case names the stored form uses. Values missing from an older save should keep their starting values: full stamina and empty tables. The public SaveGame accessors must keep their current names, so callers are not affected.

Right now the private SaveData record is a [Serializable] class whose contents are PascalCase auto-properties: Version, Money, Gold, OchaCount, StageScores, WorldUpgradeLevels and the rest. A constructor sets Stamina to MAX_STAMINA and creates each dictionary. Save stamps Version and hands the whole object to Storage.Serialize under SAVE_KEY. Convert reads it back with Storage.Deserialize and bumps Version when it is below SAVE_VERSION. Every public accessor on SaveGame reads and writes straight through s_data.

The mismatch is in the shape of that record, not in the accessor logic. The storage path probably works with public fields and matches them by name. Stored saves probably use lower-camel-case keys such as money, stamina and stageScores. So auto-properties with capitalised names are either skipped or fail to line up with existing data. Before I commit to this I want to look at how Storage.Serialize and Deserialize walk the object, because that decides whether fields versus properties matters, and whether matching is case-sensitive. The [Serializable] attribute is probably not something the storage path relies on, and I should confirm that too.

I could keep the properties and annotate them with per-member name attributes. That ties the record to one serializer's attribute set and adds noise. Turning the members into public fields named exactly as the stored keys is simpler: the code then says what the stored form looks like. I also move the defaults from the constructor into field initializers. The behaviour is the same, since initializers run as part of construction. It also puts each starting value next to its field, which is what the doc comment promises: a field missing from an older save keeps the starting value set here. That holds only if the deserializer constructs the object normally before filling it. If it creates instances without running constructors, the dictionaries would come back null, and GetValue and the indexer writes would fail on them. I need to check that.

The public surface of SaveGame stays exactly as it is. money, gold, OchaCount, HourglassCount, BotCount and latestStage keep their names, as do the stage and world getters and setters. So the rest of the project should not need edits, only every s_data reference inside this class. That means the accessors, the stamina logic (Regenerate, UseStamina, AddStamina and the seconds-until-next-point getter), the stage and world dictionaries, and version handling in Save and Convert. The stamina arithmetic itself, including the comparisons against MAX_STAMINA and the timestamp advance by whole STAMINA_REGEN_DURATION steps, stays unchanged.

One edge case worries me. If the storage path does match the current PascalCase names case-sensitively, saves written by builds with the current shape would stop loading after this, and those players would fall back to defaults. Convert only rewrites Version, so it would not migrate them. Whether this matters depends on whether any build with the property shape actually shipped and on how the storage path matches names. I want that answered before merging rather than guessed at. A save that lacks the newer dictionaries should simply get empty ones, and stamina should default to MAX_STAMINA rather than zero.

A test should round-trip a populated SaveData through Save and a reload. It should check that every counter, both timestamps and each dictionary entry come back intact. A second test should deserialize a stored record that omits stamina and some dictionaries, and assert that stamina equals MAX_STAMINA and the dictionaries are empty and non-null. It would also be worth asserting that Convert raises an older version to SAVE_VERSION and leaves the other values alone.